When the DMA-data fallback that derives operating frequency from streamed coil voltage hits an exception, the failure is silently swallowed. The report then either has no F(op) entry or shows only partial results, with nothing to explain why. The fallback should record the failure in the debug log and report F(op) as not measured, with guidance to verify the signal and re-run.

ValidateUsingDMAData walks the stream between each digital ping and the following power class selection and computes a frequency for each window. Anything that throws ends the method through an empty catch. One example, which the in-code comment already points out, is Dictionary.Add hitting a repeated key in frequencyinfo. Results added to qITestResult before the throw stay there, but the F(op) verdict is never written and nothing is logged. From the report's side, a fallback that crashed looks the same as one that never ran. The outcome I want is an explicit "not measured" verdict, not a hidden failure.

In the catch I keep the exception and write it through FWAppObj.FWHost.WriteToDebugLogger, prefixed with the test id and coil type. I then set testresultfor_F_op to TESTER_UNABLE with a description telling the user to verify the signal and re-run, and add it to qITestResult. I reuse the existing testresultfor_F_op object rather than building a new one so the entry keeps the same test identity. Earlier partial entries stay in the result and the new one comes after them. I update the summary and the Dictionary.Add comment so they describe this catch behaviour. One thing still needs a look: if testresultfor_F_op was already added before the throw, it could appear twice. A test should force a duplicate key and then check three things: a debug log line is written, the F(op) entry shows TESTER_UNABLE with that description, and it is added exactly once.